The rule for which frame a layer gets on a framing host is duplicated: "reuse the host's existing frame on this layer, otherwise start a fresh one tied to the host" is written out twice, once in layer framing and once in frame lookup. The two copies can drift apart. One shared definition is wanted so both paths always agree.

Today FrameLayer in this class asks host.GetTotalFrameFromElement for the layer's frame. When that returns null, it builds a new TotalFrame. The new frame gets a HostObjectLayerForConfig from the document and layer, plus a CommonFrameInfo carrying the host's UniqueId and a FrameVectors built from the host. The frame lookup in the other service has the same expression, differing only in what it does before falling back. Any later fix to how a fresh frame is initialised, such as its vectors or layer info, would have to be made twice.

I'm moving the expression into an internal static helper on MultiHostFramingService, which the other service probably reaches as that type. It takes the document, host and layer data explicitly because the other service has its own _doc field. It is static and internal rather than an instance method so the other service can call it without holding an instance. The behaviour must stay identical: an existing frame is returned as-is, and only a missing one is newly built. FrameLayer still calls SetDefault afterwards. A test should check both branches on a host with and without a frame on the layer.